Callers of the alignment class have to pass alignment names even when they do not care about them. AlignToMajorAxis and AlignToAxis need both names. AlignAroundVectorToVector needs one name. GetGlobalizedPoint and GetGlobalizedVector need an alignment name even though an empty one already means "use the current alignment stack". New code, such as the CAD slice work, wants to align and globalize points without inventing names. Callers should be able to leave these name arguments out and get the same behaviour as passing an empty string. Existing calls that pass names must keep working unchanged.

In the alignment class, every name parameter on these methods is required today. GetGlobalizedPoint and GetGlobalizedVector already branch on string.IsNullOrEmpty(Alignmentname). When the name is empty they work from the alignment list, provided _Alignmentlist.Count is above zero. So an empty name is already a supported meaning, and callers that want it must still write "" out by hand. The naming methods AlignToMajorAxis, AlignToAxis and AlignAroundVectorToVector also take names. Probably an empty name just gives an unnamed alignment entry, though I should check how the names are stored before relying on that.

I considered adding overloads without the name parameters. Optional parameters defaulting to "" are simpler. They keep a single body per method, and they match the empty-string path the globalize methods already handle. Existing call sites, such as the ones passing m_KeyName1 and m_KeyName2, compile unchanged. I default to "" rather than null so that callers see an ordinary string. IsNullOrEmpty treats both the same anyway.

Adding the defaults on the class alone is not enough. GetGlobalizedPoint and GetGlobalizedVector are also declared on an interface. In C#, callers typed as the interface use the interface's defaults, not the class's. So the interface declarations need the same = "" defaults, or calls through the interface would still demand the name. While I am touching the callers, I can tidy the over-qualified VectorMath references (Toolkit.VectorMath.VectorMath.eSignedAxis and VectorMath.VectorMath.AxisToWorkplane) to plain VectorMath.*. That only works if it still resolves in those files, so I will compile to confirm.

A test should check a few things. GetGlobalizedPoint(p) must return the same result as GetGlobalizedPoint(p, ""), both with an empty alignment list and with alignments present. The same holds for GetGlobalizedVector, including when called through the interface. AlignToMajorAxis(v) must pick the same signed axis and angles as AlignToMajorAxis(v, "", ""). Calls that pass explicit names must still find their alignments by name.